In the drawing routine for the linear dial scale, the two pens are called pen1 and pen2. These names do not say which one draws the main scale line, the major ticks and the end marks, and which one draws the thin minor ticks. Readers have to trace each use back to its declaration to know what a line will look like. Please give the pens descriptive names. The drawn output must stay exactly the same.

The routine builds two pens from _dial.Foreground. The first uses _dial.StrokeThickness as its width, and the second is fixed at 1. The thick pen draws the vertical baseline from y 12 to _dial.ActualHeight - 12, the major tick lines inside the labelling loop, and the two end marks at y1 and y2. The end marks extend 2 pixels past TickLength. The thin pen is used only in the minor-tick loop, which runs when _dial.SmallTickFrequency is not 0. Neither the numbered names nor their order tell a reader any of this.

I'll rename the thick pen to pen, since it is the default stroke for everything except the minor ticks, and the thin one to penSmall, to match the small-tick loop it serves. Something like penMajor/penMinor was another option. But the thick pen also draws the baseline and end marks, which are not "major ticks", so a plain pen for the common case plus a qualified name for the exception reads better. I'm leaving the construction arguments as they are, and I'm not adding fields or caching the pens, so nothing about rendering or allocation changes.

Both pens are locals inside this block, so every reference is right here: one baseline call, the minor-tick loop, the major-tick loop and the two end-mark calls. I need to rename all of them consistently and check that no other pen1/pen2 in the surrounding method is affected. No behaviour changes, so no new test is needed. If there is a rendering snapshot of the linear dial, it should still match exactly.